In this file-watching helper, the private methods that only forward the watcher's console messages and exceptions to subscribers share the name Set with the parameterless Set() that runs when the watcher is lost. Readers can't tell forwarding from state changes. The forwarding paths need clearer names, with no change in behavior.

Right now the SOLNOTECFileWatcher is built with onConsole and onException lambdas that call Set(s) and Set(s, e). Those overloads do nothing but invoke this class's own onConsole and onException. Meanwhile onLost calls Set(), which probably updates the helper's state. Because all three share one name, the watcher setup reads as if every callback changes state, and overload resolution hides which one runs. I'll give the two forwarders names that say what they handle: HandleConsole and HandleException.

I considered assigning the class's delegates straight to the watcher's onConsole and onException. That would copy whatever value they hold at construction, possibly null, so later subscribers would never be reached. I'm keeping the lambdas, which read the fields at call time, and changing only the names. The methods are private, so I still need to search this class for any other calls to the two-argument or one-argument Set and update them. Set() itself stays as it is. A test should check that a watcher console message reaches onConsole, that an exception reaches onException with the same string and Exception, and that losing the watcher still goes through Set().